Networking state goes stale. After the master server disconnects, the client still believes it is connected. When a connect to a game server is refused at once, the client stays marked as "connecting" forever and can never retry. Both flags should reflect what actually happened.

In the disconnect handler, a disconnect from `serverID` already clears the pending-connect state so `connectToServer` can try again. The `masterServerID` branch only logs, though, so `connectedToMasterServer` stays true after the link is gone. I'll clear that flag there, though the server branch leaves connectedToServer as it was. The second problem is in the connect path. `connectingToServer` is set to true right after `NetworkTransport.Connect`, whatever `error` it returns. A connect rejected immediately produces no later DisconnectEvent, so nothing ever resets the flag. The early return before `Connect` (probably a guard on that flag) then blocks every retry.

I'll set `connectingToServer` only when `error` is zero instead of clearing it later. No event will arrive to clear it, so the result of `Connect` is the only signal available. A test should check that a rejected connect leaves `connectingToServer` false and allows another attempt. It should also check that a master-server disconnect leaves `connectedToMasterServer` false.